Several shared helpers break on ordinary data. The JSON builders produce invalid output when a cell holds a double quote, a backslash or a newline. The Excel export can mix up properties when two lists of different entity types are exported at the same moment. The import's database look-ups fail when a related table has two rows with the same name, or rows whose name is null. The fuzzy-search string builder trips over a null property. Each of these should handle such data correctly, with tests that hold the behaviour in place.

These helpers are covered by tests that only use clean, single-threaded data: plain names and scores, one entity type per export, and rows where every property is set. The code paths I need to fix are the ones those tests never reach. So I want one test assertion per defect, each built so that it fails against the current behaviour and passes once the fix is in.

For the JSON builders, the existing assertions only use values without special characters. A remark like He said "hi" followed by a backslash and a newline has to come out of DataTableToCommonJson with the quote, the backslash and the newline each escaped as JSON requires. I am pinning the exact expected string so the escaping order is fixed. The backslash has to be escaped before the quotes are, or the quote escapes get doubled. I am using DataTableToCommonJson because it is the simplest entry point. The other builders probably share the same value writer, but I still need to check that.

The export problem is probably a cache of reflected properties, or some other per-call state, that is not keyed by type or is not safe to share between threads. A single-threaded test cannot reveal that. I am running two long-running tasks side by side. One exports 500 TemplateViewModel rows with the existing head, and the other exports 500 TemplateDetailsViewModel rows with a head that has only ScorePercent. Each task loops 20 times and checks the last data row, at index 500. The lists are large and the loop repeats so that the two exports overlap in time. If either export reads the other type's properties, the row contents change or an exception is thrown, and Task.WaitAll then fails the test. This remains a probabilistic test, but it has a real chance to catch the interleaving.

For the import, the look-ups are protected members of ExcelImportHelperOfXML, so I am adding a small nested subclass that exposes QueryRepeatDataInfo and QueryThirdRelateInfo against a throwaway table. The table name comes from a GUID so that runs do not collide. Both look-ups build dictionaries, and adding the same key twice throws. Two rows named 数学 with different Ids must therefore collapse into a single key, not throw. The Id column is nvarchar(36) because the related map holds Guids. After I insert two rows with null Id and null Name, the repeat-data map must contain "" alongside 数学. That means null is turned into an empty string, and duplicate empty keys are merged rather than failing. I sort the keys so the assertion does not depend on query order.

For FuzzySearch.GetLikeStr, a row whose ListenType is null must still contribute its slot. The expected value is "C,", with an empty segment and no exception, which matches the comma-joined layout the existing assertion uses.

The companion service-factory test deals with the same kind of race in proxy creation, where threads asking for a new endpoint at the same time must all get one shared proxy. I am keeping that in its own file. This file also needs the threading-tasks and ImportConfigEntity namespaces added for the new code.